Confirming the exit prompt with Yes currently leads to a second identical question, and answering No to it cancels the exit. The website links hide the main window, which is then hard to reach again. After an upgrade e-mail request the main window stays disabled. Exit should ask only once, the window should stay reachable after a link, and the e-mail request should return control.

Right now, confirming in ESCI_DA_MOVEBOT calls Application.Exit. On Mono that raises Form1_Closing, which runs the same routine and asks again. The link handlers in Form1 call Me.Hide before starting the browser. In Form3 the e-mail and page buttons use Me.Hide, which does not raise Closing, so Form1 stays disabled until someone closes the dialog. The window tests encode that behaviour: the site link test expects the form to be invisible, and the upgrades test closes the dialog by hand before checking that the form is enabled. Those tests have to follow the fix. The site link test should now expect the form to be visible. The upgrades test should confirm the form is still disabled after the copy, then click Button2 with OK answered and expect the form to be enabled again.

For the double prompt I want a test that would catch a regression, not one that simply answers Yes every time. So I extend Answerer to take a sequence of results, with the last one repeating. Passing Yes and then No means any second prompt gets No and cancels the exit. The test then asserts that exactly one box was answered and that the form ends up disposed. WaitFor has to bound the wait so that a cancelled exit fails the test instead of hanging it.